The Protocol and PrnDataType property setters accept the wrong values. Protocol takes MLLanguage and Status4 but rejects Status3. PrnDataType takes Multi, Csv and Prn but rejects Tsv. Callers who pick Status3 or Tsv get an ArgumentOutOfRangeException. The setters should accept Status3 and Status4 for Protocol, and Tsv, Csv and Prn for PrnDataType.

Each setter checks the incoming value against a fixed whitelist. It throws ArgumentOutOfRangeException for anything else, including undefined integers cast to the enum. Protocol first refuses any change while the port is open, then allows only Protocols.MLLanguage and Protocols.Status4. PrnDataType switches the thread culture to the ML culture and then allows only PrnDataTypes.Multi, Csv and Prn. The whitelists name the wrong members, so Status3 and Tsv are rejected. I will swap MLLanguage for Status3 and Multi for Tsv, and update the comments to match. An explicit whitelist is still better than Enum.IsDefined. It keeps MLLanguage and Multi out, which are valid enum members but should not be accepted here.

Other places probably branch on these values, such as protocol handling or output formatting, and may still expect MLLanguage or Multi. That code needs a look, since the values it handles will change. Tests should check that Status3, Status4, Tsv, Csv and Prn are accepted. They should also check that MLLanguage, Multi and an integer cast outside the enum throw ArgumentOutOfRangeException. The open-port check on Protocol should still throw InvalidOperationException.